The boss skill states contain fields whose names do not say what they hold. In HE280R_RollingState, the three rotation fields are called startlot, midlot and resetlot. The "lot" suffix is unclear, and "reset" is wrong for the value the boss turns toward. Anyone reading the roll, spin-back or cleanup logic has to trace every assignment to work out which rotation is which. The wanted outcome is names that state each rotation's role: where the boss starts, where it is mid-roll, and where it aims. Behaviour must stay exactly the same.

The rolling state keeps three quaternions. When the skill begins, startlot is captured from the boss's localRotation. Later, resetlot is built with Quaternion.LookRotation from a normalized direction whose z is zeroed. RotateToTaget then lerps from startlot toward resetlot, adding 0.4 to t each frame until the z Euler angle matches. When the roll ends, midlot captures the current localRotation. The spin-back lerps from midlot back to startlot, adding 0.3 to t. The exit path snaps the boss back to startlot.

The problem is the names, not the logic. "lot" is an unclear abbreviation, and resetlot is the opposite of a reset: it is the orientation the boss is turned to face before rolling. The value it is actually reset to is startlot. That mismatch makes the spin-back and cleanup code read as if it does something else. The XML comment on RotateToTaget repeats the misleading name as well.

I'll rename the fields to startRotation, midRotation and targetRotation. Each name says when the value is taken or what it is used for. I considered "lookRotation" for the third field, since LookRotation builds it, but targetRotation matches the method name RotateToTaget and describes its purpose. I'm leaving the misspelled method name alone. Other code may call it, and that would need checking before a rename, so it is outside this pass.

Every reference has to change together, or the class won't compile. The references are the declarations, the capture at entry, the comparison and lerp in RotateToTaget, the LookRotation assignment, the midRotation capture, the spin-back lerp, and the restore on exit. The doc comment should name targetRotation as well. All three fields are private, so nothing outside the class can depend on them. The same naming cleanup is happening in other skill states. GiantMantis_04State gets turnFactor and bossPos in place of fDir, and H280_03State gets bossPosition and boosterPartIndex. I should keep the vocabulary consistent with those, for example "Rotation" for quaternions.

No edge case changes. The exact float comparison on eulerAngles.z stays as it is. So do the 0.4 and 0.3 step sizes and t's reset to 0.1 noted in the comment. So does the snap back to the start orientation on exit. I'm not touching the stray double semicolon on the targetPos line either; it is harmless and belongs to a different concern.

For testing, a compile check catches any missed reference. Beyond that, running the skill should show the same behaviour as before. The boss should turn toward the player-relative direction in about three frames, roll, spin back to its starting orientation, and end up at its starting rotation when the state exits. A play-mode test could record localRotation at entry and assert it matches after exit. That guards against someone accidentally restoring to the wrong field during a later rename.